When a workbook contains a sheet whose cell A1 holds a number, a date, or text shorter than three characters, the form fails while it loads the account lists. Such sheets should be skipped so that the form still opens with the correct accounts.

The loader walks every worksheet. For each one with a non-empty A1, it casts the value to string and takes `Substring(0, 3)` to read the tag. A numeric A1 comes back from Excel as a double, so the cast throws. A short string throws inside `Substring`. A single stray notes sheet is enough to stop the whole load. I plan to read A1 with `Convert.ToString`, pad it to three characters, and only then take the prefix. Anything that is not a "(B)", "(C)" or "(V)" prefix then tags nothing, without needing a try/catch for each type. The same expression appears in the second sheet loop, so both places have to change.

The test adds a "Notes" sheet whose A1 is the number 42 to the sandbox workbook before start-up. It then asserts that `lstFrom` still holds exactly the expected accounts in order, and that `lstTo` matches it. This shows the odd sheet is ignored and causes no failure.